The SIP call manager has several gaps against real servers. It requests 300-second registrations but refreshes on a fixed local timer, ignoring a shorter expiry granted in the 200 OK's Contact. It never unregisters on shutdown, even when the registrar challenges the removal. DTMF always goes out as payload type 101 instead of the telephone-event type the far end negotiated. Blind transfer accepts an empty target and reports failure on provisional NOTIFYs such as "100 Trying". Each of these should behave correctly so that registration, keypad tones and transfers work reliably with real PBXs.

Today registration answers the digest challenge and then refreshes on a locally configured interval. The existing test only passes because it shortens that interval through RegistrationRefreshSeconds. The REGISTER asks for "Expires: 300", but the registrar may grant less. A 200 OK whose Contact says ";expires=2" is ignored, so a refresh based on 300 seconds or a fixed setting lets the binding lapse on the server. I want the refresh scheduled from the expiry actually granted, with some margin, taken from the Contact parameter, probably falling back to an Expires header or the requested value. The request stays "Expires: 300". The test can then call a plain Start() and check that the refresh arrives well within the two seconds granted.

Shutdown has a related gap. Calling Shutdown should send a REGISTER with "Expires: 0" so the server drops the binding. Registrars normally challenge that too, and with a fresh nonce, so the unregister path has to go through the same 401 handling as the initial registration. It answers with an Authorization built from the new nonce, not a cached one. Since Shutdown waits on that exchange, the test runs Shutdown and the transport disposal on a background task. It replies 401 with nonce "n2" and asserts that the second "Expires: 0" REGISTER carries nonce="n2". I still need to check how long Shutdown is willing to block if the registrar never answers. It should not hang the application's exit.

For DTMF, the manager sends RFC 4733 events with payload type 101 no matter what the remote SDP says. The far end may map telephone-event to another number, 96 here. The parser should read the rtpmap for telephone-event/8000 from the remote offer, including one that arrives in a re-INVITE after hold and resume. The answer should echo that number, and SendDtmfAsync should stamp it on the RTP packets. The test FarEnd helper now takes a telephoneEvent parameter and writes the matching rtpmap line, defaulting to 101 so the other tests keep their current payload type. The test checks that the 200 to the resume INVITE contains "a=rtpmap:96 telephone-event/8000" and that the DTMF packet's payload type is 96.

Blind transfer has two problems. An empty destination currently produces a REFER with a meaningless Refer-To. BlindTransferAsync should return false and raise the status "Destino de transferencia no válido." without sending anything. On the NOTIFY side, the handler treats any sipfrag that is not a 2xx as failure. But a transferee routinely sends "SIP/2.0 100 Trying" first, which is progress, not failure. I will make the failure branch skip any sipfrag containing "SIP/2.0 1", leaving the 200 path, which hangs up, unchanged.

An edge case is a NOTIFY with no body at all. With the null-conditional check, a missing sipfrag still counts as failure, which seems reasonable since it carries no progress information. Another is a final failure followed by a later 200. The test already covers that: the 486 reports failure and keeps the call up, then the 200 hangs up.

The transfer test should pin down that the empty target is refused with that message. It should then send a 100 Trying NOTIFY before the 486 and assert exactly one "La transferencia no se pudo completar." message. That proves the provisional notify was silent rather than just being reported late.